The enemy targeting code that orders live enemies along the path and picks targets is hard to read and maintain. Every lookup into the maze's path-order tables goes through a runtime index-normalising helper with temporary variables, the sort loops use a vague `flag`, and the health scan uses a manual index loop. Related tower and UI scripts have the same clutter. I want this code to read as ordinary C#, with clear names and direct indexing. Sort order, tie-breaking and which enemy gets chosen must not change, so gameplay targeting stays exactly as it is.

Today the default branch of the targeting switch runs two bubble sorts over `aliveList`. The first puts enemies in ascending order of `MazeGenerator.pathNodeOrder` at each enemy's `gridIndex`. The second only swaps neighbours whose node order is equal, and orders those by `MazeGenerator.pathGridOrder`. Each comparison copies the table into a local (`nodeOrder`, `gridOrder`) and wraps the index in `Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex`. After the sorts, a counted loop over `shortList` keeps the entry with the highest `relHealth`, starting from -1. The helper further down, which collects every entry matching the first one's node and grid order, uses the same wrapped indexing.

None of this is wrong, but it is noisy. The normalising call hides a plain array lookup behind a runtime service, and the temporaries exist only to feed it. `flag` says nothing about what it tracks. Reading the sort means working through two lines of plumbing per comparison. The tower scripts, the high-score display and the electric build button have the same habits: normalised indexing, `checked(...)` arithmetic, reflection-style property reads. So I am cleaning them all in one pass.

I will index `MazeGenerator.pathNodeOrder` and `pathGridOrder` directly with `gridIndex`, drop the locals, and rename `flag` to `swapped`, since it records whether the pass swapped anything. I am keeping the bubble sorts rather than swapping in `Array.Sort` with a comparer, even though a two-key comparison would fit in one sort. The existing comments describe a two-stage sort that relies on equal node orders ending up next to each other. Bubble sort is stable, and swapping in a library sort would change how enemies with fully equal keys are ordered. This change is about readability, and it should not also change which enemy a tower picks. For the health scan I will use `foreach (Pathwalk walk in shortList)`. It visits entries in the same order, and with the strict `>` the earliest enemy still wins when healths are equal.

The one behavioural edge is the index. The normalising helper probably maps a negative index to one counted from the end of the array. With direct indexing, a negative `gridIndex` would throw instead of quietly reading some other cell. `gridIndex` should always be a real, non-negative cell index, so a thrown error is the more honest result. Still, I should check that nothing assigns a sentinel such as -1 to an enemy that can reach these sorts. The match-collection helper still assumes `workList` is non-empty and sorted. Reading `workList[0]` on an empty list already fails either way, so its callers keep that duty.

Elsewhere the same cleanup applies in the same spirit. In the electric tower, `manualInterval` becomes `relManualInterval * Damage.attackInterval[attackNumber]` and the grid cell is freed directly. In the high-score text, the redundant `? true : false` goes. In the poison tower, the material comes from a typed `ParticleRenderer` cast. In the electric button, tower lookups go through a `towerInfo` cast, and `checked` wrappers become plain arithmetic. Removing `checked` stops overflow checks, but these values are small grid coordinates and counters, so that is fine.

A test should set up a few enemies with known node and grid orders and confirm that the sorted `aliveList` is ascending by node order, then by grid order within ties. It should also check that the health pick returns the first of several equal-health enemies, and that the collection helper returns exactly the entries that share the first entry's node and grid order. Running the same fixtures before and after should give identical results.